The wsSOLVARA web-service proxy no longer compiles. Several of its completed-event argument classes expose a `Result` typed as `balance`, but nothing in scope resolves that name. The same problem affects `Tracks` and `AccPin` in the neighbouring proxies. The project should build again with these `Result` properties returning the balance type from the community hub client. Callers' behaviour must not change: no new conversions, and Nothing still comes back as Nothing.

Today three event-args classes in this file declare `Public ReadOnly Property Result() As balance`. Each calls `RaiseExceptionIfNecessary` and then returns `CType(Me.results(0), balance)`. Inside `Namespace wsSOLVARA` the name `balance` does not bind to any type, so the file fails to compile. The balance shape the hub returns lives in the new `EVVETIX` client namespace. So I will add `Imports DraviNia.EVVETIX` and write the property type and the cast as `EVVETIX.balance`. I qualify the name rather than rely only on the import. This file's namespace, `wsSOLVARA`, and the hub client may each end up with similarly named generated types, and the qualified name removes any chance of an ambiguous or wrong binding. The file probably also refers to `TerminalShop` unqualified somewhere, so I will add an alias to `DraviNia.post.TerminalShop` to pin that name down too. That part still needs a look to confirm.

The cast itself stays a plain `CType` on element 0. A Nothing result still passes through unchanged, and the existing comments telling callers to test for Nothing remain accurate. The sibling proxy files need the same treatment for `Tracks` and `AccPin`. Any args classes whose result types exist nowhere in the tree are best excluded from the build. A test should confirm that the project compiles. It should also check that `Result` hands back the exact `EVVETIX.balance` instance held in `results(0)`, or Nothing when that slot is empty.